Several manager and control classes store constructor values in properties that nothing ever reads. Examples are TermInfo's Description and DefaultArguments. This dead state clutters the API and makes the types harder to understand. The unused properties should be dropped, and callers and constructor signatures should keep working unchanged.

TermInfo keeps Text, Type, Description, ArgsCount, Arguments, DefaultArguments and other fields. The constructor assigns Description. The overload that takes defaultArguments stores them and sets ArgsCount to -1. As far as I can tell, nothing reads Description or DefaultArguments. I still need to confirm across the project that no code reads them, for example tooltip or help generation, or reflection-based serialization. The same pattern shows up in PluginInfo.FileName, FileType.Description, the control's ErrorElement, the unit entry's DimensionDescription, Properties and SynonymOf, MenuButton.Text, and DragAndDropFileType's fields.

I'll remove the properties and their assignments, but keep the constructor parameters. Changing the signatures would ripple through every caller, such as the term tables and plugin loading, for no real benefit. The parameters simply go unused. The defaultArguments overload must still set ArgsCount to -1, because that marks any number of arguments. A build is the main check. A test should confirm that the overload still reports ArgsCount as -1, and that Arguments and the vectorization flag are unchanged.